When starting the Excel-based data analysis fails partway through, an invisible Excel process is left running in the background. That orphan piles up and holds resources. Any Excel instance we create but never show to the user should be shut down cleanly and without prompting.

StartProcess creates a new Excel.ApplicationClass. Only deep in the success path, after the MassHunter add-in is toggled off and back on, does it set __Excel.Visible to true. The outer finally only calls Marshal.ReleaseComObject and nulls the reference. Releasing the RCW does not end Excel. So if an exception occurs before Visible is set, or the add-in branch is never reached, the process keeps running hidden. I'll track a local flag that is set right after Excel becomes visible. In the finally, when the flag is still false, I'll turn DisplayAlerts off so Quit cannot block on a save dialog, then call Quit.

Quit is wrapped in its own try/catch that traces the error, because a broken COM server can throw there. That must not hide the original exception or skip the release. When Excel was shown, the user owns it and we only release our reference. A test should force a failure before Excel is shown and confirm no EXCEL.EXE remains. A second test should confirm that a successful start still leaves Excel open.